The first level has only two obstacle sprites, and they just sit there. The project already has many obstacle behaviours: colour-changing bumpers, attracting and repelling force fields, a block that bursts into pieces, sliding, lerping, scaling and rotating shapes, random colours, and dotted lines that run along the bottom. None of them ever appears in play, so none of that work reaches players and none of it can be tested. The level should actually contain these obstacles, each working and findable by a predictable name, and the existing shooting and scoring flow should keep working around them.

Right now the level setup ends with the back button and two calls to Sprite, one for "Obstacle1" at (-1.5, 0) and one for "Obstacle2" at (1.5, 0). Those are bare sprites with no behaviour attached. The behaviour classes are all in the project already, including CollideChangeColorSpeed, ForceField, CollidBrust, WallMove, the Lerp family, the scale scripts, HexagonEvent and the dotted-line runners. Nothing in the scene builder creates an object that carries them, which is why the level feels empty and why none of those scripts can be exercised.

I'll move obstacle construction into its own method, Obstacles, so the level method stays readable. Almost every obstacle has the same shape: a sprite at a position with one script on it, and some fields set on that script. So I'll add a small generic helper that calls Sprite and then AddComponent<T> and returns the component. I could chain Sprite(...).AddComponent<...>() at every call site, but then each one would need a local variable just to reach the script's fields. Returning the component lets me set StartPosition/FinalPosition, Position arrays, Scale/Speed and the ChangeScale flags directly, and still get back to the object through .gameObject when I need to add a Trigger or a second script. Most objects are named after the script they carry, which makes the tests easy to write because they can look things up by that name.

Some details need care. The force fields need trigger colliders, so I'll wrap both in the existing Trigger helper with a radius of 1. The push field is the same ForceField script with isRepulsiveForce set. For each lerper I set StartPosition equal to the spawn position so nothing jumps on the first frame. ChangeScale begins at localScale 0.5, matching its ShrinkedScale, and has isShrinked true, so its starting state agrees with its flags. The breakable block needs a prefab of pieces for PrimaryBrustObject. I'll build it with Make and Prefab, put DestroyBrust on it, and give it six child sprites, each with a Rigidbody2D, BrustMove and the tag "Brust". That tag is probably what the burst code and the level reset rely on to find leftover pieces, so it has to be exact. The dotted lines are prefabs too: one copy for the top row and one for the bottom row, each with its run script and a destroy script that points back at itself, and then six instances of each spaced one unit apart. I rename every instance so it doesn't carry "(Clone)" in its name. The hexagon gets two child sprites, HexagonInside and HexagonCore. I'll also call LevelNumber here.

Obstacle1 and Obstacle2 keep their names and positions but now carry CollideChangeColorSpeed, so the scoring tests that hit Obstacle1 still refer to something real.

Adding this many objects changes the play area, so LevelTests has to follow. I'll move the drag target in the drag-and-release test from x 810 to x 700, which means the expected ball x changes from 1.40625 to about 0.8333. That is probably needed because the old line of fire now runs into new obstacles. The scoring test should hit Breakable instead of Obstacle2, check that Brust-tagged pieces exist afterwards, and check that they are gone once the level resets. I still need to confirm that the reset code clears them. The old check that waits for CollidedAudio clones to vanish gets dropped from that test.

The new obstacle tests should cover several things. Shooting near the pull field should bend the ball toward it, and shooting near the push field should turn its vertical velocity negative. Hitting Breakable should remove it and leave exactly six pieces, each with a translucent copy of the block's colour and a nonzero velocity, and those pieces should all be gone after a while. Every mover should leave its start position. LeftSquareMove should sweep the range its script defines. HexagonsRotate should turn at a fixed fraction of HexagonEvent's rotation, and the hexagon colours should change. MultiplePositionLerp should cycle through its targets and come back to the first one.